The parameter and local names around creating map objects are cryptic. The factory's `Create` takes `tgo`, the manager holds the result in `instance`, and `Instantiate` overrides take a rotation called `p`. Readers can't tell what these hold. Rename them to descriptive names, with no change in behaviour.

Today the factory's `Create(MapElement tgo, int row, int col)` reads `tgo.type` and `tgo.rotation`. The name looks like a leftover from "tank game object" and is unclear, because the argument is a `MapElement`, not a `TankGameObject`. The abstract `Instantiate(GameObject prefab, Rotation p = Rotation.A)` names its rotation `p`. The overrides, including the one in `Quartered` that passes it to `SetRotation`, copy that name. In `InstantiateObject` the manager keeps the factory result in a local called `instance`, which clashes with the `instance` local that the prefab-spawning override uses for something else. I'm renaming to `mapElement`, `rotation` and `createdObject`. These match the manager's own parameter name and the enum type, and I'm leaving the overloads and types alone.

This is a pure rename, so nothing observable should change. Callers that use named arguments such as `p:` would break, and other `Instantiate` overrides in files I haven't touched yet still need a look so that they match. Existing tests of map construction, such as null for Empty and the right rotation applied, should pass unchanged.